The Excel importer for basic unit price rate details (and its sibling importers) disposes each worksheet right after checking it, even though the worksheets belong to the workbook, which is still open and is read again later by sheet name. The shared format check also saves the user's file back to disk just to fix line breaks. The rate-detail importer should validate and read its sheets without disposing them or changing the file. It must also map "事業損失防止施設費" and "仮設費率詳細" to the basic unit price type names the rest of the project now uses.

Right now the format check opens each sheet with a using block: sheet 1 is checked as 基本情報, sheet 2 as 率詳細, sheet 3 as バージョン, and sheet 4 as Master. Each sheet is disposed when its block ends. After that, ReadBasicInformationSheet and ReadRateDetailSheet fetch 基本情報 and 率詳細 by name and again wrap them in using. These are the same sheet objects the workbook owns, so the importer disposes things it only borrows. The workbook's lifetime belongs to whoever opened it. A disposed sheet that is later read by name, or by the base class's version lookup, probably leaves the workbook in a state nobody intended. The base class already has a sheet?.Dispose() call after reading the version, and I am dropping that too, so the approach is the same everywhere.

I will turn each using into a plain local variable and keep the surrounding braces. Flattening the blocks would also work. Keeping them holds each variable's scope exactly where it is now, which matters in the sundry expense importer, where basicInformationWorksheet is declared in two sibling blocks. It also keeps indentation and readability unchanged. The checks inside each block (SheetNameChecker, FormatChecker, and the reads of cells and the last used row) stay the same. Who disposes the workbook itself still needs a look in the caller, but this class should not take that on.

The base FormatChecker currently saves the workbook over ExcelFilePath whenever a header cell contains "\r". That is a side effect of validation on the user's file, and it throws if the save fails. The new approach normalizes "\r\n" and "\r" to "\n" only for the comparison. The error message text stays the same, and the file is never written. IsValidSheetCount only renames its parameter, with no behaviour change.

The enum members have been renamed across the project. The code here still uses BUSINESS_LOSS_PREVENTION_EQUIPMENT and OUTBUILDING_RATE_DETAIL. These need to become BusinessLossPrevention and TemporaryCost, matching the mapping in the base class, where "仮設費率詳細" now returns TemporaryCost. The sundry expense importer needs the same update to SundryExpenseRound, SundryExpenseRate and SundryExpenseRateRound. The aggregate importer gets the same using removal.

A test should load a well-formed rate-detail workbook and then run the format check followed by both read methods. It should confirm that no exception occurs and that the basic information and rate detail entities are filled. A second test should use a header cell written with "\r\n" in a cell whose expected text contains a line break. It should check that no format error is raised and that the file's bytes are unchanged afterwards. A third should check that "事業損失防止施設費" and "仮設費率詳細" map to BusinessLossPrevention and TemporaryCost.